A 3D wall section currently carries no data. It has no bottom level and no bending stiffness, copying a section copies nothing, and its integrity check always passes. So an incomplete or nonsensical section is accepted. A section needs its bottom level and its bending stiffness, plus a vertical stiffness when the wall is anisotropic. These must survive copying and be rejected when missing or not positive.

Right now `Section3D` has an empty parameterless constructor and an empty copy constructor, and `CheckIntegrity` returns true whatever it is given. I am giving it three `Data` properties: the bottom level as a `DistanceCote` named "zb", and `EI` and `EIv` as `ProduitInertie`. I create them in the parameterless constructor, which also keeps default construction usable for serialization. The copy constructor chains to `this()` so the three objects exist before `CopyFrom` is called on each one. Copying values into fresh `Data` instances, rather than sharing the source references, keeps a copied section independent of its source.

The integrity check fails when the bottom level or `EI` is void. It also fails when `EI.Value` is not strictly greater than zero. `EIv` is checked the same way only when `anisotropie` is true, so an isotropic section with an empty `EIv` still passes. I do not yet compare the bottom level against `coteTete`. The direction of that comparison probably depends on whether the project works in cotes or depths, so it still needs a look. Tests should cover an empty section failing, zero or negative `EI` failing, the anisotropic case with and without `EIv`, and a copy that reproduces all three values.